Two-finger panning does nothing when a pinch gesture starts. It only begins working after a finger lifts, or after a middle-mouse release. Panning should begin as soon as two fingers touch down and stop when either lifts. Middle-mouse panning should stop on button release.

In the two-touch branch, a Began phase on either finger records lastTouchPos from touchMidPoint and sets isPanning to false. An Ended or Canceled phase sets it to true, and so does releasing the middle mouse button. So the Moved branch, which requires isPanning, only runs after some earlier gesture has ended. A fresh two-finger drag is ignored. The existing comment even describes this backwards dependency. The flag's values are simply inverted. Setting isPanning true at the start of the gesture and false on end, cancel or mouse-up restores the intended meaning. I prefer this to dropping the flag, because the mouse code shares it and still needs an off state. I will rewrite the comment to match.

There is an edge case. The flag is shared, so a mouse release during a touch gesture clears it, which is probably acceptable. A test should check that two touches beginning then moving shift the view by the midpoint delta. It should also check that after an end or cancel, further movement does nothing until a new Began.